The enemy AI classes build a value into a local variable called `result` and then return it on the next line. This adds noise and makes the ship-building and modifier methods harder to read. Tidy these methods across the AI files so they return the value directly, with no change in behaviour.

In LightScouter, the ship-building method assembles a large Ship object initializer, assigns it to `result`, and returns it. GetModifier does the same thing in its weird-run branch with the Roll over FightModifier, which gives a 0.85 chance of null and 0.15 of an MMinefield with mineFillChance 0.1. The same pattern of assigning and then returning appears in LightFighterFirstEnemyEver, MediumFighter and HeavyFighter. The local is never read anywhere else, so it adds nothing. I'll return the expressions directly and keep every initializer value and the roll weights exactly as they are.

There are no edge cases. The order of evaluation is the same, and rngAi.Next() is still called once per weird-run GetModifier call, so the RNG sequence should not shift. The other AI files probably have the same pattern and need the same treatment. A test only needs to confirm that the built ships and the modifier rolls for a seeded state match what they were before.